A cold (game-not-running) preparation needs a guarantee that it never overwrites a player's own control config in Dota's cfg folder. The app's generated control file should be written when the path is free or already ours. A file the user wrote must stay untouched, and the app must know it is running without its configuration.

The change here is a test for RunningGameControl.PrepareCold. It checks the file selrera_control.cfg under the installation's DotaDirectory in game/dota/cfg. On a fresh install, a cold preparation should write that file with the marker that OwnedControlConfiguration.HasMarker recognises, and ColdWithoutConfiguration should come out false. If a file without the marker sits at that path, it belongs to the user. Overwriting it would throw away their binds, so preparation has to leave it alone and set ColdWithoutConfiguration to true. Skipping the write quietly, without the flag, would hide that the feature is degraded. I still need to check that PrepareCold sets the flag in exactly this way.

The test pins down both branches in sequence. It runs one preparation on a clean client from Steam.Inspect(Client()) and asserts the marker is present and the flag is false. It then swaps in a plain "bind F1 say_team mine" file and prepares again. The flag must be true and the file must still hold exactly that text.